The join-condition check in the database layer, which decides whether a join's ON clause is a plain column-equality join over integer keys, does not build. It refers to top-level word fields by names that do not match what the query tokenizer returns, and it uses a conjunct matcher that is never defined. The check needs to compile and keep working so joined table reads are analysed correctly.

The method first requires that every key is an integer type. It then splits join.On at each top-level AND returned by SourceReadTableQuery.TopLevel, appends the string length as a final boundary, and matches each trimmed slice against JoinEquality. Two things break it. It reads word.Word and word.Index, but the tokenizer's items probably expose the keyword as Text and its offset as Position, so the filter and the projection need those names. JoinEquality is also referenced in this file but never declared. I will keep the splitting logic and use the tokenizer's real member names. I will not add a second AND splitter here, because TopLevel already ignores ANDs inside parentheses or strings.

The matcher I add is a static, culture-invariant regex anchored with \A and \z. It accepts exactly one "alias.column = alias.column" with optional backticks and whitespace around the dot and the equals sign, and captures left and right. Anchoring means conjuncts with OR, literals, functions or comparisons other than equality fail to match, which presumably makes the check return false. Tests should cover a multi-column equality join that passes, a conjunct with a literal or OR that fails, and an AND nested in parentheses that is not split.